Several GUI and entity classes carry casts that do nothing: operands already promoted to float, values already of the target type, and `as` casts after a typed Instantiate. This noise makes readers wonder whether a conversion matters. I want these redundant conversions cleaned up across the affected files, with slider values and other behaviour exactly as before.

In DragonController, the hunger and experience ratios cast both operands to float: Satiety over MaxSatiety in the grown-dragon branch and in the refresh code, and Experience over UpgradeConditionExp for expSlider. Casting the left operand alone already makes the division floating point, because the right operand is promoted. So the second cast is redundant, and I drop only that one. I must keep the left cast. If Satiety and Experience are integers, which seems likely, removing it would turn these into integer divisions and pin the sliders at 0 or 1. The values stay identical for every input, including a zero denominator, so satietyPate still goes through Mathf.Clamp01 and expSlider stays unclamped as it is now.

The same cleanup applies elsewhere. DragonEntity drops the float cast on DragonSpeed. GuildBattleController drops the int casts on CountryFlag. The guild reward and event controllers drop the `as` casts after the generic Instantiate. Each of these is only redundant if the member already has the target type, so the compiler has to confirm those types. A test should check that the sliders show the same ratios as before, for example 0.5 when satiety is half its maximum.